The report-scheduling code that reads saved task settings (the CAP search, revoke search, ACE-type and similar lookups) decides between the Access and SQL Server paths by comparing the configured back end against an enum value that doesn't match the one the connection manager actually holds. Other parts of the application use yet other enum names for the same check. The project should compare the back end the same way everywhere, against the option type the connection manager really exposes. Then the code builds cleanly, and an Access installation reliably takes the Access path when opening and closing connections and recordsets.

Every method in this scheduling module follows the same pattern. It checks ADConnectionManager.BackEndDatabase. For Access it creates a late-bound ADODB.Connection and opens it with OpenConnection on GObj_DataHandler.DbName, for either PERMISSION_MANAGER or "Power Search". Otherwise it calls OpenDBConnectionEx with SingleSQLDbName. The same test then picks OpenRecordSet over a bracketed, Quotes-spliced query or the SQL-side equivalent. It picks CloseRecordset(objRs, True) or CloseRecordsetEx, and finally CloseConnection or CloseDBConnectionEx. Each of these branches compares against DBType.MSAccess.

That name is the problem. BackEndDatabase is compared elsewhere against several unrelated-looking names: BackEndDBType.MSAccess, BackEndType.MSAccess, BackEndOptions.MSAccess, ADConnectionManager.DBType.MSAccess. The names are inconsistent, and probably not all of them match the type the property returns. If DBType does not resolve to that type, this file either fails to build or, under loose conversion, compares unrelated numeric values. In the second case the Access branch could be skipped on an Access installation. The fix is to point every check at the option type the property actually uses, mGlob.DatabaseOption, with MDB for Access. The SQL Server code in other files compares against SQL.

I could add an Imports alias so DBType means mGlob.DatabaseOption, or wrap the test in a small IsAccess helper. An alias would keep a misleading name alive and would still leave the other files with their own differing names. A helper would change the shape of a couple of dozen call sites for no real gain. Naming the real enum directly at each comparison is the plainest choice. It matches what the sibling files are switching to, so a search for the back-end check turns up one spelling.

On edge cases, each method repeats the back-end test separately at open, at recordset open, at recordset close and at connection close. All of those occurrences have to move together. If one is left on the old name, a method could open with the Access helpers and close with the Ex helpers, or the other way round. That would leak or mishandle the connection. In this file the Else branches remain catch-alls, so any value other than MDB goes down the SQL Server helper path. The "only the MSAccess and MSSQL back ends get a table check" logic in the form code is separate and already uses an explicit SQL comparison there. The queries, the Quotes splicing and the cursor and lock types all remain as they are.

Beyond this file, the permissions-modifier form, the domain-refresh code, the report-type copy code, the account selection form and the preview code all need the same substitution. The domain-refresh code also needs its enumeration-mode check aligned to mGlob.ServerEnumeration, and a couple of forms change the progress-dialog type they hold. Once that is done I should still search the project for any remaining DBType, BackEndType, BackEndDBType or BackEndOptions references against BackEndDatabase, because a missed one would probably reintroduce the mismatch.

A test should set the back end to MDB and confirm that each of these lookups opens through OpenConnection with the DbName path and closes with CloseRecordset and CloseConnection. With the back end set to SQL, it should confirm that the Ex helpers are used at both ends. It should also check that the flags read back (User, LocalGroup, GlobalGroup and so on) come out the same on both paths for the same stored task.